In the catalogue's client picker, typing a search that matches no client leaves the earlier rows on screen, so it looks as if those clients matched. An empty or missing search result should clear the list and show no rows. That way the picker never offers clients that the search excluded.

Today `Refresh` in `SingleSelectCustomerPanel` only acts when `Items` is non-null and has at least one entry. In that case it grows `_buttonPool` as needed, fills the rows and hides any pooled rows past `Items.Count`. When the result is null or empty, it skips everything, and the comment even says so: the previous rows stay as they are. So after a search with no hits, the last non-empty list stays visible. I'll add an else branch that walks the whole `_buttonPool` and deactivates every row, and I'll fix the comment to match. I won't clear or destroy the pool, because the next non-empty result should reuse those rows. A null `Items` and an empty one get the same treatment.

The test for B14 goes in `HomeCatalogueTests`. It registers and saves one client, "张先生", signs in as a member and opens the picker from `selectCustomBtn`. It waits until the first row of `viewParent` is active, lets the slide-in finish, then types "李" into `searchInput`. It then asserts that every child of `viewParent` ends up inactive.